On a phone set to a locale that uses a decimal comma, such as German, coordinates and bearings go to the server and into OSM text with commas, for example "47,3769/8,5417". The server and OSM parsing expect a decimal point. Every number the app writes or parses should use a decimal point whatever the device locale.

Several places write numbers with the current culture. The OSM converter's GeoPointToOsm uses a plain string.Format. The SendPosition and GetWorldState requests build their query strings the same way. The swing form writes the bearing with a plain ToString(). On the parsing side, the OSM converter calls Convert.ToSingle with no culture, so on a device with a comma separator it cannot read back text written with a decimal point. The fix I want is to pass CultureInfo.InvariantCulture at each of these format and parse sites and to update the doc comments that say "current culture". Changing the app-wide culture at startup would also work, but it would also change what the user sees, so I prefer fixing each site. Integer fields such as tid would probably be unaffected, but covering the whole format call keeps things simple.

In this test file I switch CurrentCulture to de-DE inside try/finally so the change does not leak into other tests. I check that the mock replay's first point still reads as about 47.3791/8.5439. I also check that GeoPointToOsm(Zurich) gives exactly "47.3769/8.5417". A separate end-to-end test should check the logged sendPosition and getWorldState URLs for dotted numbers.